Camera config lookups across the welding code use inconsistent identifiers for the same camera: eLaser, CAMERA, Cam_1, Cam1, WeldingCam, SCANNER_HEAD, and the literal "CAM1". The lookups should all resolve one shared camera ID, so that the scout sequence and the other consumers read the same device config.

In this scout sequence's init, _CamConfig is fetched from VisionEnv.AuroraEnv.DeviceManager.GetDeviceConfig with eCamId.eLaser.ToString() and cast to CamConfig. _ChildBufRowCols is read from it right away, and GenerateSortedScoutNoList depends on that. If the key does not match a configured device, the "as" cast probably yields null and the next access throws. It could also quietly pick up a different camera's child-image layout. The other sequences, the scanner calibration, the MIL contour view, the field-size data and the manual view each use their own name. The fix is to key every one of them on eCamId.Cam0, including the SAVE_CHILD_IMAGE_SETTING filter and the SaveDeviceConfig call.

A smaller option would be to map the old names onto Cam0 as aliases. I prefer a single ID because the old names drift. I still need to check that the device config file actually declares Cam0, that eCamId defines it, and that whatever publishes SAVE_CHILD_IMAGE_SETTING sets From to the same string. A test should confirm that GetDeviceConfig(eCamId.Cam0.ToString()) returns a non-null CamConfig with ChildImage.ChildBufRowCols populated.